Two problems affect generated reports. When a highlight-marked piece of text begins with the marker, the emphasis is inverted: the highlighted words come out plain and the text between markers comes out bold. Percentage shares next to a chart can also exceed 100% or turn negative whenever a category is a loss. Highlighting should always fall on the marked words. Shares should be worked out only against positive values, as cost analysis and the pie's slices already are.

The highlight code splits stdText on "&[highlight]" and alternates bold between pieces. When the marker sits at index 0, Split returns an empty first piece, so the marked text is the second piece. The present code starts with highlight true in that case. That makes the empty piece bold and the marked text plain, so every run is flipped. Because the empty first piece already shifts the marked text to an odd index, the starting state has to be false in both branches. I only change the else value and correct the comments above the split and above the if, the first of which wrongly claims the empty piece is bold. The resulting if/else is redundant, but I leave it as it is to keep the change small. A test should render text that opens with the marker and check that the marked run comes out bold and the following run plain.

For the chart shares, the loop over ReportChartCategories adds every getTotalForGroups result into totalPositiveValue, negatives included. A loss therefore shrinks or cancels the denominator. Summing only cells above zero matches cost analysis and the pie, which draws only positive slices. The existing "n/a" branch then handles the case where no category is positive, because the total stays at zero. How a negative category's own share is shown against this total probably still needs a look. A test should use a loss category and check that the other shares stay within 0–100%.